When time state entry details are saved with a detail row that has no Notes, the value is written as the number 0. That is wrong for a text field. A missing note should be stored as an empty string, so that reading the details back returns "" for that employee.

In the loop that writes the detail rows for a time state entry, each row is bound to @Number, @ParentGUID, @EmpGUID and @Notes. When row.IsNull("Notes") is true, the code passes the integer 0. The comment above it says this is deliberate: a null note is sent as 0 rather than as DBNull. For a notes field that is a poor choice. The column probably stores text, so the 0 comes back as "0" or forces a conversion, and a reader expecting blank text gets something else. I don't want DBNull either, because the existing intent is to avoid storing NULL. The detail read-back may also rely on non-null values, though I still need to check that.

The fix is to send "" instead of 0 and update the comment to match. Non-null notes pass through unchanged. The test saves a detail table where one employee has a null note and another has "half day", commits the transaction, and reads the details back through GetEmpTimeStateDetOf. It should check that the null note comes back as "" and the other note is preserved.